The trap popup is full of bare magic numbers. It subtracts a literal 100 from the trap source id to get the card id, and it checks and selects options by raw hint codes such as 41116, 41108, 41114 and 41115. Nobody reading the code can tell what these mean, and they can drift out of step with the game's own definitions. Rewrite the popup to use the named values the rest of the code already defines. Behaviour should stay the same.

Right now ActionPopup_Trap finds the trap's card name by taking trapData.trap_source_id minus a hard-coded 100 and passing that to TwilightCardDefinitions.GetCardName. It also decides whether to show the skip button and the skip display by calling GameOptions.IsSelectableHint with raw integers. OnSkipActionRoundButtonPressed selects option 41116 by number as well. Nothing here is visibly broken, but every literal is an unexplained coupling. If the instance-id offset or a hint code changes anywhere else, this popup would quietly show the wrong card name or the wrong controls.

I will swap the 100 for GameOptions.k_gameObjectInstanceIDOffset and the hint numbers for SelectionHint members. Those are SKIP_ACTION_ROUND_FOR_TRAP for 41116, DISCARD_CARD_FOR_TRAP for 41108, DISCARD_CARD_FOR_TRAP_NEW for 41114 and PLAY_SCORING_CARD_FOR_TRAP for 41115. Using existing named symbols beats adding local constants in this class, because local copies would just duplicate the magic numbers in a new place. I still need to check that each enum member really holds the number it replaces, and that the offset constant really equals 100. I also need to check that IsSelectableHint and SelectOptionByHint accept SelectionHint, either directly or through an overload, or the calls won't compile.

The logic itself stays the same. The skip button still depends on the skip-round hint. The skip display still shows only when none of the three discard or scoring hints are selectable. A good test is a trap popup using a known source card: check that the displayed name matches, and that the skip button and skip display turn on and off exactly as before for each hint combination.